The stock tests for stock transfer, material in and production open their forms directly. They never check that the main window's menu items actually open these forms as children of the main window. The print check is also weak: it only confirms that a report preview named Frm_Reporter appears, not that the report was given the item lines of the document.

Wanted: each of the three jobs should be reached through its menu item, with the form's MDI parent checked. The print check should also verify how many item lines the report receives. Forms left open by a test should be cleaned up afterwards.

Right now StockTransferJob, MaterialInJob and ProductionJob each call Open with a form name. Open fetches the form from My.Forms by reflection and shows it. That tests the form's logic, but the path a user takes, clicking StockTranSMenu, StockInMenu or Productionmenu on the MDI window, goes unexercised. A broken handler or a missing MdiParent assignment would pass unnoticed.

I want a helper that takes the menu item's property name and the form name. It gets the MDI instance from My.Forms and reads the item through reflection, with NonPublic, Public and Instance binding flags, because designer fields may be Friend. It casts the item to ToolStripItem and calls PerformClick. The main window is never shown, but PerformClick should still run the handler. The helper then asserts that My.Forms hands back a form whose MdiParent is that MDI instance.

I don't want to run the rest of the test inside a hidden MDI container. Focus, showing and the User dialog hooks could all behave differently there. So after the assertion the helper disposes that instance and calls Open again. My.Forms should then create a fresh, standalone form, and the existing test steps keep working unchanged. The catch is that this relies on My.Forms re-creating a disposed default instance. I believe it does, but I should confirm it.

Print currently records only r.Name. I'll have the callback cast the report to Frm_Reporter, take DetailTableBindingSource.DataSource as a CRDataSet, and append the DetailTable row count. That gives each test a check on how many item lines reached the report. Stock transfer and material in each enter two item lines, so I expect 2. Production puts one line in Grid1 and two in Grid2. I expect the report's detail table to carry only the produced item, which gives 1. That is an expectation to confirm against Frm_Reporter's real behaviour, not something I know yet. The casts will throw if the data source isn't a CRDataSet, and then the test fails loudly, which is what I want.

Clicking menus on the MDI creates the MDI form and possibly others that outlive a test. To stop state leaking between facts, the test class will implement IDisposable. xUnit builds a new instance per test and disposes it afterwards, so Dispose can call DisposeForms, which is probably an existing shared cleanup helper. I need to check that it also tears down the MDI default instance. Otherwise the next test's click would reuse a main window whose children are already gone, which is probably harmless but worth a look.

The tests should pin down three things. Each menu item opens its form under the MDI window. The printed report is Frm_Reporter with the expected detail line count for each job. The existing stock-record assertions still hold when the form is reached through the menu.